When an online platform order is delivered, its income entry in the cash register reads only "{Platform} Sipariş #{ExternalOrderNo}". Nothing in it points back to the restaurant order (adisyon) it came from. That makes cash entries hard to reconcile with restaurant orders. The description should also name the restaurant order.

Right now the delivery step in OnlineIntegrationService adds the sale items, a SalePayment typed with the platform name, and a "Gelir" CashTransaction. It then sets the order total, status and DeliveredAt. The cash row's description carries only the platform and its external order number. Someone reading the register cannot tell which restaurant order the income belongs to without cross-referencing the sale. The RestaurantOrder id is already at hand as order.Id, so I can prefix the description with "Restoran Adisyon #{order.Id} - " and keep the platform part after it. Other restaurant income entries probably start the same way, and this keeps the two sets of cash rows consistent. I'm leaving the cash row's fields untouched and only changing the text. TerminalName stays the platform, and the amount and date stay the same.

Anything that matches on the old description text will break. The existing test that follows a Getir order through to delivery asserts the exact string, so it must now expect the adisyon id followed by the platform text. Other code that parses or searches these descriptions still needs a look.